The Hurricane frontend's cart cannot turn into a real order. Nothing in the cart view lets a customer pick a tunnel voucher from the catalog. The checkout page shows subtotal, shipping and total, but it has no button to place the order. A customer can fill in their contact details, choose letter delivery and pick a payment method, and then nothing happens.

The cart should list the catalog's tunnel vouchers for adding. The checkout should place an order that contains each voucher piece and, for letter delivery, the postage fee. Card and PayPal should go on to online payment. Bank transfer should end on the configured thank-you text.

Right now `Cart` is a plain class that holds `CartItems`, a `Mode`, and render methods for the cart and checkout views. `RenderCart` lists only items already in the list, and nothing on the page adds one. `RenderCheckout` computes VAT, item total and a shipping `PriceInfo` inline: 3 gross when `DeliveryMethod.Letter`, otherwise zero. It then stops, because there is no action that submits anything. The existing ordering pipeline, `CommandFactory.Apply`, expects an `IApplicable` form, and the cart is not one.

The cleanest route is to make `Cart` itself the form. I'll derive it from `Form(false)` and implement `IApplicable` rather than building a separate adapter, because the cart already owns the contact forms, the payment method and the delivery method the interface asks about. That means supplying `PersonID` (default, an anonymous buyer), `Remark`, `Contact` mapped to `BillingContact`, `UseDeposit` false, `Type` set to `ShopType.Tunnel`, and a `PaymentHandlingType` mapped from `PaymentMethod`: PayPal and Card map to the online types, and everything else maps to invoice. `StartEnginePayment` is true unless the method is bank transfer. `HasErrors` has to include the shipping contact only when `ShipToDifferentAddress` is checked.

For the order lines I'll leave `GetCartItems` empty and put everything in `GetAdditionalItems`. The cart's `CartItem`s already carry concrete `OrderItem`s, so this seems to fit better than the `CartItemBase` path. Each piece becomes its own order item, so a quantity of 2 yields two items. Every copy needs a fresh `OrderItemID`, made by cloning with `with`, or the items would collide. Letter delivery appends a `ShippingOrderItem` using the same shipping price. To avoid duplicating the 3-euro rule, I'll pull it into a `Shipping` property and use it both in the checkout summary and in `GetTotalAmount`, which becomes the item gross plus shipping gross.

To get products into the cart, `RenderCart` will enumerate `GetAllValidProducts(Today)`. For each `TunnelProductInfo` it offers one row per price with a gross above zero. Each row has an add-voucher button that appends a prebuilt `TunnelOrderItem`. The title gets the minute type appended, and the item carries quantity 1, the tunnel's round duration and number of rounds, and the price type. Non-tunnel products render nothing. One thing to keep in mind is that the same `CartItem` instance is added each time the button is clicked, and the row objects are rebuilt on each render, so I should check this doesn't leave shared quantity state across entries.

After a successful apply, `ClearCart` empties the list. With online payment the mode goes back to `Cart`, since the engine takes the user elsewhere. With bank transfer there is no redirect, so I'll add a `CartMode.Ordered` that renders the configured `PaymentThankYou` front-end text. `Refresh` can stay empty. I also need `PriceAdjustingItemsForm` and usings for payment, order items and products. The button label comes from `BC.Webshop.Translation.Order`.

A test should add a tunnel product with one off-peak price of 60 and add the voucher. It then bumps the quantity to 2 at checkout, fills in the contact, picks letter and card, and orders. It should assert a paid order for Anna with an amount of 123, three order items, exactly one of which is a shipping item. Then a second run with bank transfer should produce no redirect and should show the thank-you text.